The generated EBX type classes in the Sdk.Ebx namespace spell out explicit casts such as (ushort) and (byte) on nearly every literal passed to EbxClassMetaAttribute and EbxFieldMetaAttribute. The style is inconsistent: some class attributes cast every argument, while others leave the alignment and size bare. The casts add noise and make the layout metadata, such as flags, offsets, alignment and size, harder to scan and review. I want these attribute arguments written as plain literals throughout, with no change to the metadata each attribute carries.

Today each class carries an attribute like EbxClassMetaAttribute((ushort)16416, 2, 34, "TormetroRenderingShared"). Each property carries something like EbxFieldMetaAttribute((ushort)16595, 0U, null, false, (ushort)0). In other files of the same namespace the class attribute casts all three numbers, for example (ushort)48, (byte)8, (ushort)24. So the same constructor is called in two or three visual styles. The casts add nothing to the meaning. They only make a block of seventeen short fields, each at its own offset from 0 to 32, tiring to read when I want to check that the offsets step by 2 and add up to the declared size of 34.

The casts are redundant because C# converts a constant int expression to byte or ushort implicitly when the value fits in the target range. Every literal involved is small enough. The flag values such as 16416, 16547, 16595, 16627 and 16691 are all below the ushort maximum of 65535. The alignments of 2, 8 and 16 fit in a byte. The sizes such as 34, 144 and 128 fit in a ushort. So the bare literals bind to the same parameter types. An attribute's argument blob is encoded according to the constructor's parameter types, not the written form, so what reflection reads back at runtime should be identical.

I am dropping the casts rather than introducing named constants for the common flag values like 16595 or 48. Named constants would be a larger, semantic change to generated-looking code, and the numbers currently have no agreed names. I am also keeping the U suffix on offsets such as 112U and 128u as they are. They already read cleanly, and changing them is not part of the goal. The trailing array-hash argument, for example 16416 on BonePairs or 32 on ShaderParameterMapping, loses its cast like the rest.

The main risk is overload resolution. One file calls EbxFieldMetaAttribute with just three arguments, (16547, 128u, null), so the attribute has either optional parameters or more than one constructor. If there is an overload that takes int or another wider type in the first or last position, a bare int literal could pick it instead of the ushort one. That would compile but might store different metadata or a differently typed value. I still need to look at the attribute definitions to confirm that removing the casts selects the same constructor everywhere. The same goes for EbxClassMetaAttribute, where the second argument would otherwise need to resolve to byte.

This cleanup has to be applied consistently across every Sdk.Ebx type file, not just this one. That includes the others in TormetroRenderingShared with class and field attributes, such as the kit selection provider, the hair rendering components and the shader parameter mapping. Otherwise the style split simply moves around. No documentation comments need to change, since they describe offsets and sizes, which stay the same. The inconsistent indentation before one class attribute is left alone here.

For verification, the build must succeed with no new warnings or ambiguity errors. A test should use reflection on a few representative types, such as the bone-index class, the collider class with its list field, and a three-argument field attribute. It should assert that the attribute property values and their types are unchanged: the flags as ushort, the alignment as byte, the size, the offset, the array type and the array hash. Any code that reads these attributes to serialize EBX should then produce the same layout as before.